The file-name helpers in CoreImpl still reach into the Core constants and the CoreImpl exception utilities just to validate an argument. CoreImpl should lean only on its own internal helpers, so it builds and ships without those dependencies while keeping the same argument rejection.

Today ToCleanFileName rejects a null fileName through ExceptionUtils.VThrowIfNullArgument before the loop over Path.GetInvalidFileNameChars, which replaces each invalid character one for one. That single call is why this file imports the CoreImpl exceptions namespace. The Core constants import is probably there for IceCoreConstants.Underscore, the default replacement character. Sibling files in CoreImpl are moving to ExceptionHelper.CheckStringParameter with the same argument shape, so I want this file to use that helper too rather than keep a private variant. Then both imports can go, and only the CoreImpl.Internal import remains besides System and System.IO.

The one thing I still need to check is that IceCoreConstants, including Underscore, resolves from the namespaces that remain once the Core constants import is dropped. Otherwise the default parameter value will not compile. I also want to check what CheckStringParameter does with its third argument, true, so the rejection rules for null and possibly empty input match what VThrowIfNullArgument did. A test should confirm that a null name is still rejected before any replacement runs. It should also show that each invalid character maps to exactly one replacement character, so a run of invalid characters is not collapsed.